Services that report a missing-privilege failure each hard-code the error code as the raw string "PRIVILEGE_ELEVATION_REQUIRED". Callers that check for this code to prompt for elevation depend on every copy being spelled identically. I want one shared, typed definition of the code so a typo can't silently break that check.

Right now, when StartupManager catches an UnauthorizedAccessException or SecurityException, it returns Result.Failure with a French message naming the entry and the literal "PRIVILEGE_ELEVATION_REQUIRED". RestorePointService does the same for UnauthorizedAccessException. Those duplicated literals are the problem. Nothing ties them together, so a misspelling compiles fine and only shows up when a consumer's equality check quietly stops matching.

I'll point both sites at a shared constant, ErrorCodes.PrivilegeElevationRequired, in NorleLin.Core.Errors, and add the using directive. Keeping the value a string constant, rather than switching Result to an enum, leaves the Result.Failure signature and the code that reads the code unchanged. The constant has to keep the exact value "PRIVILEGE_ELEVATION_REQUIRED" so anything still comparing against the literal keeps working. I still need to search the rest of the project for other copies of the literal. A test should assert that the constant equals that string and that the access-denied path in each service returns it.